The profile editor does not work when the application runs under Mono. It relies on DPI support that Mono's Windows Forms lacks: the form's DeviceDpi property and its DpiChanged event. On Windows the editor should keep scaling its canvas with the monitor DPI and reacting to DPI changes. Under Mono it should open, keep the canvas at its design size, and have every menu item, button and checkbox respond. The toolbox labels should also show their full text under Mono instead of being cut off. Linux users can then edit profiles as well.

RecomputeCanvasBounds reads DeviceDpi directly and divides it by DESIGN_DPI to get the scale. At 144 DPI that gives 1.5 and a 240×240 canvas from the 160 base. Mono's Windows Forms has no Control.DeviceDpi, and it has no DpiChanged event either. A method that names either member fails under Mono as soon as the runtime compiles it. So RecomputeCanvasBounds breaks there even though the arithmetic itself is harmless, and so does any method that subscribes to DpiChanged.

I want one assembly that runs on both platforms, so conditional compilation is out. Reflection could fetch DeviceDpi by name, but that is clumsy for a value read on every recompute. I prefer to move the two references into tiny methods: WindowsDeviceDpi returns DeviceDpi, and HandleDpiChangedOnWindows attaches ProfileEditorForm_DpiChanged. Both carry MethodImpl NoInlining, so the JIT never pulls their bodies into a caller and only compiles them if they are actually called. A shared IsMono flag, set by checking for the Mono.Runtime type, decides whether they are called. RecomputeCanvasBounds then uses DESIGN_DPI under Mono, which makes the scale exactly 1, and WindowsDeviceDpi() otherwise. The Windows result is unchanged.

This ties into construction. The new constructor calls HandleDpiChangedOnWindows only when the runtime is not Mono, after InitializeComponent and the toolbox setup. I also want the control event wiring to be declarative. The handlers for the checkboxes, the delete button, and the File and Edit menu items get Handles clauses, so the WithEvents fields attach them when InitializeComponent assigns the controls. That happens before the constructor body continues. Events raised inside InitializeComponent therefore already reach the handlers. The trkWidthRatio ValueChanged handler reads selectedControls, so the constructor has to create the collections, stacks, JsonOptions and tooltip before calling InitializeComponent.

There are edge cases I need to check. Every control named in a Handles clause must be declared WithEvents, or the build fails. If any of these handlers is still attached elsewhere, for example by an AddHandler in the designer file, it will now run twice. That would be bad for btnDelete_Click, mnuCut_Click and the undo capture, so I need to look for any remaining manual wiring and remove it. The chkShowBorders handler also rewrites the title from hasUnsavedChanges. If that checkbox fires during initialization, the title gets set early, which is probably fine but worth confirming.

The same treatment has to reach the other parts of the class: the clipboard paste, select all, undo/redo, smart display mode combo, pointer mode, load/reset image, and file menu handlers. Under Mono, TextRenderer also measures the bordered, padded toolbox labels too short to draw their text. I will set UseCompatibleTextRendering from IsMono so GDI+ measures them there, while Windows keeps TextRenderer.

A test should confirm several things. The form constructs under Mono without a missing-member failure, and its canvas comes out at 160×160. On Windows at 144 DPI the canvas is still 240×240, and a DPI change still calls RecomputeCanvasBounds. Each menu item and button runs its handler exactly once per click, which a delete or cut that leaves the undo stack one deep would show. Under Mono the toolbox labels render their full descriptions.